After a city car stops for an obstacle and the path clears, it speeds back up in steps over a few seconds. If the path is blocked again during that speed-up, the car keeps accelerating into the obstacle. It should stay stopped while the path is blocked.

The speed-up coroutine in CityCarAI broadcasts ChangeSpeed with 2. Then, one second apart, it broadcasts 4, 6 and finally pMaxSpeed. Nothing rechecks the car's state between those waits. So if the ray hits something again mid-ramp, whatever stopped the car gets overwritten by the next step a second later. pSwithOut is probably the flag saying the way ahead is clear. The smallest fix is to test it before each later step and skip the broadcast when it is false. The first step to 2 runs as soon as the coroutine starts, so I leave it alone. I could instead stop the coroutine from the blocking code. The flag check keeps the fix local, though.

One thing still needs a look: block, clear and block again quickly could leave two ramps running and interleaving. The test should stop the car with a wall just past Car_ray_finish. It should then clear the wall, put it back partway through the ramp, and assert that the speed ends at 0. Pulling the wall setup into a helper lets the existing speed test share it.